The error-logging code in the Enrol pages breaks down in exactly the situations it exists for. When a page hits an exception and the user's session has expired or never held "Eo_UserLog", writing the log entry throws its own NullReferenceException. That hides the original error, and no entry reaches UserError.txt. If a write fails partway, the log file can also be left open, which may get in the way of later writes.

Logging should always record the original exception, with an empty user field when there is no session value. The log file must always be released afterwards.

Each catch block in this file maps "..\\UserError.txt" and opens a StreamWriter in append mode with Unicode encoding. It writes the exception message and text, then "Session["Eo_UserLog"].ToString()" and the current time, then a separator line, and calls Close. The same block is copied into several handlers here and in other pages, including the reports, FinanceManage and PPM pages.

Two things go wrong. First, Session["Eo_UserLog"] is null whenever the session has lapsed or the user is not logged in. Calling ToString on it throws inside the catch block. The new exception replaces the one we meant to record, and nothing is written. Second, because that throw happens after the writer is opened and before Close, the StreamWriter is never closed. It holds the file handle until finalization, which can make later appends fail on the shared log file.

For the user field I'll use Convert.ToString(Session["Eo_UserLog"]). It returns an empty string for null and otherwise gives the value's string form, so the log line keeps its shape. For the writer I'll make it a using declaration rather than wrapping each block in try/finally or an explicit using block. That keeps the edit small and identical across all the copied blocks, and it disposes the writer when the catch scope exits, whatever happens in between. I'll leave the explicit Close in place. Closing and then disposing a StreamWriter is harmless, and it means the text is flushed before any code after the write runs. Using declarations need C# 8, so the project's language version still needs a look. A broader fix would be one shared logging helper, but that is a larger refactor than this bug needs.

Edge cases: a non-null, non-string session value still formats as before. An exception thrown by WriteLine itself still propagates, but the writer is now released. The same edit has to go into every duplicated catch block in this file and in the sibling pages. Those pages also gain a Response.End after the login-redirect script so the rest of the page does not run for a user who is not logged in. That is a separate concern from this file's hunks.

A test should force an exception in one of these handlers with "Eo_UserLog" absent from the session. It should check that UserError.txt gets a new entry with the original exception text and an empty user segment, with no NullReferenceException. It should then trigger a second error and check that the file can be appended to again, which shows the handle was released.